The zeroing of the eight-byte buffer at the start of `encryptData` casts every `0x00` literal to `byte`. The casts add noise and probably trigger redundant-cast warnings. I want them gone, with the method's output unchanged.

At the start of `encryptData`, a new eight-element byte array, `EncodeBytes`, is created. Each element is then set to `(byte)0x00`. In C#, `0x00` is an int constant that lies inside the byte range. Such a constant converts to `byte` implicitly, so the explicit casts do nothing. Removing them changes only how the code reads, not what it compiles to.

One option the code itself suggests is to drop the eight assignments entirely, because `new byte[8]` is already zero-filled. I'm keeping the explicit assignments. That leaves the visible setup of `EncodeBytes` as it is and keeps this edit to the cast cleanup alone. Nothing else in the method needs to change: the `result` allocation and the loop over `dataArray` stay the same. A test should pin down that `encryptData` returns byte-for-byte the same output as before for a few sample inputs, including an empty array and one longer than eight bytes.